When RunSqlMore is given a table of SQL statements in its "runsql" column and one of them fails, the statements before it may already be applied. The database can be left half-updated. A batch should apply every statement or none.

RunSqlMore takes a DataTable whose "runsql" column holds statements and runs them one after another against the current database. I still need to check how it handles a failure partway through. If it runs each statement on its own, or swallows the error, then the earlier rows stay applied. Callers rely on a batch either fully landing or not landing at all, so a failing row should roll back everything from that call and pass the exception up. The fix I'm choosing is to wrap the whole loop in a single transaction on the connection, commit at the end, and roll back and rethrow on any error. Retrying or skipping bad rows would hide the failure and is the wrong approach.

The test pins down both paths. In Main mode, two valid inserts into sky commit and the count reads 2. Then a third row targets a nonexistent table. That call must throw, and the count must still be 2. This proves the re-run valid inserts were rolled back together with the failing one, rather than producing duplicates.